In the CraftUI finalist panel, the support line beside the champion's initiative shows the other finalist's support figure, and it stays blank whenever that finalist's slot is empty. It should show the champion's own support, so the panel reports consistent numbers.

This block draws a group for the champion: `p.battle_initiative` goes in the first label, and the label at y 191 should hold the support value. Right now it reads `fb`, the other finalist's slot. So the support number belongs to the wrong person, and it goes blank whenever `fb` is null, even when the champion's data exists. The comment above the block describes this behaviour, so the mistake is in the intent and not just a typo. I'll switch the null check and both reads to `fa`, the champion's slot, and update the comment.

The formatting doesn't change: values above 10000 are divided by 10000 and get string 20737 appended, and any other value gets 20387. If `fa` is null, `temp` stays empty, which is the same guard as before. I should probably check whether `p` and `fa` point to the same record, since `p` is what feeds the initiative label. A test should give `fa` and `fb` different support values and check that the label shows `fa`'s. It should also cover `fb` null with `fa` present, and both sides of the 10000 threshold.